With a UDP connection, bit writes from the list form of Send_Write never reach the device, although connecting and polling work. The UDP connect also fails to bind on an adapter whose first unicast address is IPv6. Sockets stay open after a disconnect or a failed write, and a poll cycle that fails can leave its time-out timer running. A bit write over UDP should reach the device and return 0. Connecting should work on any adapter that has an IPv4 address. Each disconnect or failed write should release its sockets, so that long sessions with reconnects do not leak.

The list overload of Send_Write depends on Socket_Write, which Connect_UDP creates. It calls Socket_Write.Connect(EP_Server). The connect routines clear EP_Server, so by the time a write arrives that endpoint is null. The call throws, and because this overload does not catch socket errors, the exception reaches the caller. IP and Port still hold the device address. I will build a fresh IPEndPoint from them at the point of the call and not keep EP_Server alive. Keeping it would mean changing every connect routine and checking whatever relies on it being cleared. Building the endpoint locally keeps the fix inside the one method that needs it.

The bind in Connect_UDP takes UnicastAddresses[0] without checking its type. Both sockets are IPv4, so on an adapter that lists an IPv6 address first, the bind fails. Connect_TCP picks the first IPv4 address, and I will do the same here: loop over the collection and bind both sockets to the first InterNetwork address. If the adapter has no IPv4 address, nothing is bound and EP_Local keeps its earlier value, which is probably null. The byte-array Send_Write then reads EP_Local to bind its own TCP socket, so it has to skip the bind when EP_Local is null. Without that guard it falls into its catch and returns 2.

The read socket and the UDP write socket are never closed today. The disconnect routine shuts down Connect_Socket_Read and sets it to null, but it does not close it. The UDP write socket that Connect_UDP opened is left open. I will close Connect_Socket_Read in the finally block, so a failed Shutdown still releases it. When Type_Protcol is 11, I will also close Socket_Write and set it to null. I keep the TCP case out on purpose, because there Socket_Write belongs to the byte-array write. The byte-array Send_Write replaces Socket_Write with a new TCP socket on every call. It should close the UDP socket held there before doing so. Its catch should also close and null the socket, so a failed write does not leave a half-open TCP socket behind. After either path Socket_Write is null, and the list overload returns 2 until the next UDP connect, just as now.

In both poll loops, the catch blocks sleep 10 ms and reset timeCount_Scan, but they leave MyTimer1 running. MyTimer1 seems to time out the current cycle, so a stale time-out could fire after the loop has already recovered, or even after it has ended. Stopping it in both catch blocks makes sure a failed cycle does not leave its timer behind.

There are some edge cases to keep in mind. Close on an already shut-down socket is harmless, and the null checks cover a disconnect that runs twice. The loop still ends when Connect_Socket_Read is null at its next check, so closing the socket first does not change how it stops. I will update the comments on the disconnect routine, the catch blocks and both Send_Write overloads so they describe the new ownership and the closing.

A test should start a UDP peer on loopback that echoes every datagram and keeps any bit-write command. It should connect a Device with protocol 11 to that peer and wait for Flag_Connect. Then it should call Send_Write with one B item and true, and check that the call returns 0 and that the peer saw the expected address and bit bytes. It should also disconnect and confirm that Flag_Connect clears. A UI test should also keep the first adapter, which may have no IPv4 address, and check that connecting and writing still work.